In the pixel-channel tests, two facts are checked in separate tests that build the same one-pixel RGB24 buffer: an alpha index on RGB24 goes to the native path (reads opaque, writes nothing), and an index outside 0 to 3 reads 0 and writes nothing. Both are native-fallback edge cases for RGB24, so they should be asserted together in one test. The test name should say what it covers, and the separate test should go.

Right now Rgba32ChannelsAreItsBytesAndRgb24AlphaGoesNative opens an RGB24 buffer of one pixel. It sets it to 0x302010, writes channel 3, and asserts that channel 3 reads 0xFF and that the pixel is unchanged. A separate test, ChannelIndexOutsideZeroToThreeReadsZeroAndWritesNothing, builds the same RGB24 pixel, writes 0x99 to channel 4, and asserts that the read returns 0 and the pixel is still 0x302010. Both are about how channel indexes the buffer has no byte for fall through to the native functions. The duplicate setup adds nothing, so I fold the index-4 write and read into the RGB24 block of the first test.

I put the write to index 4 next to the index-3 write, before any assertion. The final check that GetPixel still returns 0x302010u then covers both stray writes at once: neither may change the stored colour. Then I assert that GetPixelChannel(0, 0, 4) is 0. I rename the test so the name also says other indexes go native, extend the comment, and delete the old test. The RGBA32 part of the test stays as it is. Nothing else needs to change, because only test organisation moves. The combined test must still show that an out-of-range index reads zero and leaves the pixel untouched, and that the RGB24 alpha reads opaque.